The GeoCAD tests check too little in two places. The KML export test works out its expected coordinate with the same UTM-to-geographic routine it is meant to test, plus a wide latitude range. A wrong projection would still pass. The licence-key entry dialog's demo button is not covered at all. I want the export pinned to fixed, independent reference values and the demo path pinned to its intended result.

In the KML test, the second exported coordinate is compared against a value from GTransform.UTMToGeographic applied to (510000, 4410000) on project.Datum. The same conversion produces both sides of the check, so it mostly tests itself. The only outside guard is an InRange on latitude between 39.7 and 39.9, which is loose. I will compare instead against fixed numbers for that point: GRS80, transverse Mercator 3° zone with central meridian 30 and scale 1, as PROJ's tmerc computes it. That gives (30.11680519, 39.82405620). The KML order is longitude then latitude, so coordinates[1][0] is the longitude and coordinates[1][1] the latitude. I round both to 8 decimals and compare them as one tuple, and a comment records where the numbers come from. This sits alongside the datum test elsewhere now pinning 39.7340495594 instead of a range.

For the licence dialog, the existing test already shows a typed key coming back as "AB-12CD" through EnterLicenseKey.LicenseKey. I add a second pass in which the user presses btDemo and then btCancel. The test should pin that the dialog returns DialogResult.Cancel and that LicenseKey is null afterwards. The value is static, so this also checks that the earlier "AB-12CD" does not carry over. I only assert what the user sees and do not touch how the request is judged.